ProductionTokenController no longer builds against the reworked services and shared helpers it now sits beside. The production-set, credential, fragment and credential-key lookups have new signatures. The Refit client setup no longer matches the header-callback type the library expects. The controller also has to reach helpers from the shared server-helper namespace. The goal is a controller that compiles and loads exactly the same data for production tokens, credentials, fragments and worker key loading as it does today. Token holders and workers should notice no difference in behaviour.

Right now the controller calls the service layer with the old optional-flag names. `_prodsetService.Get` is called with includeCredentials, includeOwnerTags and includeTags. `_credentialService.Get` is called with includeData and includeFragments. `GetFragment` takes includeWorker. `_credentialKeyService.GetAll` is called with only scope and data named. The services have been rewritten, and the production-set, credential and fragment lookups now take differently named flags. GetAll appears to gain a leading positional parameter. Every one of these call sites fails to compile. The fix is to express the same intent in the new vocabulary, not to change what the controller loads.

For GetProductionSet I need the credentials, and I don't want the extras. That maps to withCredentials true, with withProdTokens and withOwner false. For the credential check I don't want the data blob, so withData is false, and production sets and locks are false as well. The old call asked for fragments explicitly, and the new signature has no fragment flag. I still need to look at whether the new Get loads fragments on its own, because the code after that lookup probably relies on them. For GetFragment, I read includeWorker as whether the heavier related entity is pulled in. The fragment-template path uses the template, so the two call sites become withTemplate false and withTemplate true, keeping their current true/false split. I should confirm in the service that withTemplate really covers what the worker path dereferences. Otherwise this becomes a null reference at runtime rather than a compile error.

For the key lookups, GetAll now takes something positional first. It is probably a user or owner context used for filtering. Both call sites already filter by `k.OwnerId == fragmentTemplate.OwnerId` afterwards and run on behalf of a production token, not a signed-in user. So I pass null to keep today's unfiltered fetch followed by the owner filter. I need to check that null really means "no restriction" in the new service and not "nothing". If it means "nothing", global and volatile keys would silently stop reaching the workers.

Bringing in Mitevan.ServerHelper is what the rest of the server now uses for shared helpers. That namespace probably also defines an Authorize-named type, so the bare `[Authorize(...)]` attribute becomes ambiguous. I could alias the import or drop it. Fully qualifying the attribute as Microsoft.AspNetCore.Authorization.Authorize is the smallest change that leaves roles and authentication schemes exactly as they are. The roles stay Administrator, SystemUser and User, with the JwtBearer and OpenIddict validation schemes.

The Refit configuration sets AuthorizationHeaderValueGetter with a lambda returning Task.FromResult. The delegate the library expects now returns a ValueTask, probably because of the Refit version the solution references. Switching to ValueTask.FromResult keeps the lazy read of `response.AuthToken?.TokenValue` at request time and still falls back to an empty string. The comment above it stays accurate.

A test should cover three things. First, a production token still resolves to its production set with credentials loaded. Second, the credential path still finds fragments. Third, a non-low-frequency RFID fragment template still pushes only keys whose owner matches the template owner to the worker, for both global and volatile scope. It should also check that an anonymous request is still rejected with the same roles and schemes, so the requalified attribute behaves identically.